The shared helper calls in the list forms are hard to read. `ErrorReporter.hob`, `gba` and `gay` give no hint that they size list-view columns, show a warning, or report an exception. Callers should read clearly so maintainers can tell what each call does without opening the helper.

In CheckedItemsForm, two `ErrorReporter` calls are opaque. After filling `lvw_Souchi`, the form calls `hob`, which apparently fits the list's columns. When nothing is checked, it calls `gba` with a message asking for at least one selection, then returns false. Dialogs across the project make the same calls, and they also call `gay` with an exception. I'm renaming them to `AdjustColumnWidths`, `ShowWarning` and `ShowError`. That is clearer than wrapping each one locally, and it leaves one name per behaviour.

This is a pure rename. The control flow, the message text and the return values all stay the same. `gba` is used both with and without an owner window, and `gay` with `this` or a null `IWin32Window`, so every overload has to be renamed together. Each call site across the forms, controls, the find/replace helper and `Program` must change with it. A build that compiles cleanly is the main check. A light UI test could confirm that the empty-selection warning still appears and blocks the action.